Every purchase button in the game's GUI callbacks (no ads, double coins, the four coin packs, the four bill packs, the three banner packs, and the save-me bill offer) passes its store product id as a hand-typed string. The code that recognises and credits a finished purchase keeps its own idea of those ids. If any copy drifts, the player is charged but never credited. The inconsistent names ("mountainofbills" next to "bunchofbucks") suggest this may already be happening. Each button should request exactly the product that the purchase handling credits, with one place that defines each id.

Right now each click handler in GUICallbacks calls AlleTro.Bridge.buyProduct with a literal. OnClickPackCoins picks among stackofcoins, pileofcoins, vaultofcoins and mountainofcoins by comparing UIButton.current against GUIController.instance.buyCoinsButtons. The bills handler does the same with bunchofbucks, heapofbucks, crateofbucks and mountainofbills. The banner handler sends pack_01 for banners 0 and 3, and pack02 and pack03 for banners 1 and 2. The save-me path builds its own productsBills array from the same three bucks literals. The same id is therefore typed in several places. The naming is uneven too: pack_01 beside pack02, and "bills" in one id where its siblings say "bucks". Either spelling could be wrong, and nothing in this file says which one the store and the purchase handler expect.

The cause is that the ids have no single owner. The purchase side, which is probably AppEventHandler since it is wired to the same bridge, has to match incoming results against ids, so it is the natural owner. I will have GUICallbacks read AppEventHandler.NoAdsId, DoubleCoinsId, StackOfCoinsId, PileOfCoinsId, VaultOfCoinsId, SafeOfCoinsId, BunchOfNutsId, HeapOfNutsId, CrateOfNutsId, SafeOfNutsId, PackIniId, PackSkinsId and PackCarsId. If I lifted the literals into constants inside GUICallbacks instead, there would still be two lists that can drift apart, so that option doesn't solve anything. A lookup table keyed by button index would change how the dispatch works, and that is more than this fix needs.

Before switching, I need to confirm what string each of those members actually holds and that it matches the store catalogue. This matters most for the two largest packs and the three banner packs. The member names don't mirror the old literals (Safe vs mountain, Ini/Skins/Cars vs numbers), so any mapping I assume by name is a real decision and I have to verify it. I also need to check ShopCharacter and anywhere else that compares product ids, and move those to the same members.

Some things must stay exactly as they are. The productsBills array has to keep its order of bunch, heap, crate, because its index is tied to ShopCharacter.buyBillsAmount and the save-me offer walks it in order to find the first pack that covers billFalta. Banners 0 and 3 must still share one id. ShopCharacter.instance.buying must still be set before every buyProduct call, and the PatternSystem loading guard must stay where it is. Only the argument to buyProduct changes.

If any member is a static field and not a const, its initialisation order could matter. Since these are read at click time, that should be fine, but I'll check.

A test should load the scene, press each coin, bill, banner, no-ads and double-coins button, and assert that the bridge received the id the purchase handler credits. It should then feed that result back and check that the totals and flags (noAds, coinsx2) change. For save me, it should set bills short of GameController.Instance.GetSaveMeCost() by amounts that fall into each pack, and check that exactly one dialog offers the first covering pack. A shortfall no pack covers should produce no dialog.